The pack list lays its items out in columns but sizes itself wrongly. When everything fits in one column, its height ignores that column. When an item is taller than the list, the very first item is pushed to a "new" column instead of staying first. The list should size itself from all its columns, including the last.

Right now the layout loop puts each item at currentX and currentY, then checks whether the item overflows MaxHeight. If it does, the loop starts a new column to the right of the previous item. That check also runs for the first item, when previousItem is still null. An item taller than the list then probably fails on the null, or lands in the wrong place. After the loop, the height is maxY plus ScrollableLineHeight, and the width is currentX plus currentColumnWidth. maxY seems to grow only when a column closes, so the last column, or the only one, is never measured.

My fix: when previousItem is null, seed currentColumnWidth from the item's width plus ItemsPadding.X and skip the overflow branch. Seeding here is cleaner than adding null guards inside the column-break code. After the loop, I raise maxY to currentY if that is larger, so the open column counts. A test should pin the width and height of a single-column list with padding. It should also check that, with a MaxHeight smaller than any item, each item gets its own column and the first item stays at the starting X.